Checking whether Android auto-rotation is on leaves Java-side objects alive after every call. The activity, the Settings$System class and the content resolver are never released. This check may run repeatedly, so these native references should be freed once each check finishes, with the result unchanged.

DeviceAutoRotationIsOn only wraps the UnityPlayer class in a using block. Inside it, the currentActivity object, the Settings$System class and the content resolver are all Android JNI wrappers that are never disposed. The content resolver is created inline as an argument to getInt, so nothing holds a reference to it. Each call therefore leaks global references until the finalizer gets to them, if it ever does. The same file probably has other JNI calls that are worth checking for the same pattern.

I'll stack using statements for the activity, the system class and the content resolver under the existing one, and pass the named resolver to getInt. The read of "accelerometer_rotation" and the check against 1 stay exactly as they are. Returning from inside the using block still disposes everything. Stacked usings keep the nesting flat. This needs an Android device to verify, so the thing to confirm there is that the result is unchanged.